Recording a sale gives callers a sale id they never use. Both the checkout button and the tests throw it away, so every call has to carry an extra placeholder. The sale grid also turns off the blank "new row" line by itself, while the other grids built by the shared grid factory do not. I want a smaller, consistent surface with no change to what a completed sale writes.

Today RegistrarVenta exposes two out values, ventaId and efectivo. It sets ventaId to 0 at the start, and that default also covers the early refusal paths, such as an empty Lineas table. The real id only comes from the INSERT INTO Ventas ... SELECT last_insert_rowid() inside the transaction. The only callers are CobrarAsync and the Vender test helper, and both discard it with out _. I'll make ventaId a local declared inside the transaction, just before the insert command. It stays in scope for whatever later uses it within the transaction, probably the detail rows and the sync queue entry. The refusal paths then only need to reset efectivo. I could have kept the out and ignored it, but that leaves dead API and noise at every call site. The Vender helper in the tests must switch to the single out.

In the same tidy-up, VentaForm stops setting AllowUserToAddRows = false itself, and PrincipalForm.CrearGrid sets it for every grid. Any other grid built from CrearGrid loses its editable placeholder row. I still need to check that none of them relied on users adding rows there, though they look like read-only listings. A test should still pin the full effect of a successful EFECTIVO sale: one new Ventas row with the right total and pending sync status, its DetalleVentas lines, stock decremented per product, and a pending SyncQueue entry for the venta.